When a chain fires, blocks that another chain already popped, or that went back to the pool and into the hidden row, are still counted. They inflate the combo count and get reopened. The end-of-level sequence also spends a move for each chain even though it has already used up the moves. And firing a chain plays no combo feedback: no combo sound, and no tiger celebration for big chains. Fired chains should count only live blocks, leave the move count alone during the ending, and give the same combo feedback as normal play.

Today fireActualChain walks every GameObject in the chain and increments `actual` for each one. For each block it updates the color win condition, destroys the curtain and calls OpenCloseDelayed. After the loop it always calls updateLooseCondition("moves", 1). A chain can hold blocks that are stale by the time it fires: already open, detached, or recycled into the hidden row (`ren >= ren-1`). Selection already excludes these, so I'll skip them here with the same test before incrementing `actual`. That keeps the combo size honest and stops dead blocks from being reopened or counted toward colors. I'd rather skip inside the loop than rebuild the list first, because `chain.Count` still feeds OpenCloseDelayed as the total, so the timing spread stays the same.

The move decrement gets wrapped in `!endSecuence`, because the victory sequence has already spent those moves. DataBase now clamps a spent condition at 0 as well, but that is a separate guard. Skipping the call here avoids pointless updates and looseConditionsAchived checks. After the points text I'll call triggerCombo(translatePowerUpType(actual)) and tigerControl.playCombo(actual). Both take the filtered count, so a chain made entirely of stale blocks probably passes 0; I need to check that both handle that quietly. A test should fire a chain mixed with open or hidden-row blocks and assert the count and the color updates. It should also confirm that moves stay unchanged while endSecuence is set.